When a schedule is saved from the scheduler settings, only the run type and start time reach the saved task. The start date, end date and repeat options picked in the schedule dialogs are dropped, so the task starts on a default date, never ends and never repeats. Saved tasks should honour everything the user chose in the dialogs.

When no item is selected in ScheduleTaskCombo, the code builds a fresh ScheduleInfo. Anything the user entered in the schedule dialogs is held in the page's m_ScheduleInfo field, which both dialogs share, and the fresh object throws that data away. The save path makes it worse. For Daily, WeeklyTask and MonthlyDateTask it sets only StartTime on CreateTask, and the same is true for MonthlyDayTask, so StartDate keeps its default. There is also nowhere to put an end date or repeat settings. I'll have the code reuse ShedulerSettings.m_ScheduleInfo, which means making that field Friend. The collected values are already gathered there, so building a second copy makes no sense.

On the save side, I'll copy m_strStartDate into StartDate for the date-based run types. MonthlyDayTask stays as it is. The schedule class gets a nullable EndDate, which is set only when m_blnEndDate is true, plus RepeatInterval and RepeatDuration, which are set only when m_blnRepeat is true. SetRepeatTask always runs, so a task with no repeat has to pass zeros.

Two things still need a check: whether the string and variant fields convert cleanly into Date and Integer, and whether the GetScheduleDetails non-edit path fills that shared object in the same way. A test should check three things. A chosen end date reaches the trigger. Leaving repeat unchecked gives an interval of 0. The start date is kept for a daily task.